The USB presence check in TT_1000 computes its answer into a local flag and then uses an if/else just to return true or false. I want the same check written as a single direct return, so it is easier to read and carries no redundant branching.

The method builds a deviceProperties list and parses _VID and _PID as bare hex with the invariant culture. It then calls USBClass.GetUSBDevice with those IDs, the list, true, and an empty nullable uint. All of this is chained with short-circuit ands into a local flag, and the flag goes through an if that returns true, otherwise false. That wrapper adds nothing. The whole chain can be returned directly. Writing null in place of new uint?() gives the same empty nullable and is shorter.

I'm keeping the chain's order and short-circuiting exactly as they are. If either parse fails, GetUSBDevice is never called, and the comment's cases still return false: a "0x" prefix, an empty string, or null. A test should pin down that "2D84"-style IDs still reach the device lookup and that invalid IDs return false without it. Callers need no changes, since the method returns the same values.